The graph-drawing routine for a channel is hard to read because its locals carry unclear numbered or prefixed names. The channel's display settings, its sample history, the point array, the scaling span and the running extremes of the visible samples are all named like throwaway copies. The names say nothing about what each value holds, and a comment still uses one of the old names. I want these locals and that comment to have plain, descriptive names so the drawing, wrap and auto-scale logic can be followed and changed. What gets drawn must stay exactly the same.

The drawing routine takes the settings for one channel from input.GraphProperties[channel] and keeps them in a local called GraphProperties1. It fetches the sample list into history1 and builds the polygon or curve vertices in points1, which has n + 6 slots. It computes the vertical span into range1 and scales it by 1.10. While it walks the history newest-first, it tracks the smallest and largest sample values in tmpGraphProperties1Minimum and tmpGraphProperties1Maximum. The trailing "1" suggests a second copy somewhere, but there is none. The "tmp" prefix hides the real job of those two variables: they feed the auto-scale write at the end, which widens Minimum and Maximum through input.GraphProperties[channel].

The logic is already dense. It has the modulo sweep position, the wrap handling that adds up to four extra points at the boundary, the fill anchors at index 0 and n + 5, and the split into pointsA and pointsB for unfilled graphs. Names that carry no meaning make all of that harder to follow. My aim is to rename these six locals and nothing else. They become Properties, history, points, range, historyMinimum and historyMaximum. The last two say where the values come from, which matters because they sit right beside Properties.Minimum and Properties.Maximum in the auto-scale expressions.

I could also break the method into helpers, for example one for the wrap insertion and one for the fill closing. But those pieces share lowestPoint, boundaryPoint, firstX and the points array in ways that are easy to get wrong, so I want a change that is clearly behaviour-neutral. A rename only is easy to review. For Properties I keep PascalCase because the method already names its locals that way, as with GraphArea, GraphBackgroundBrush and PlayButton. The lower-case history, points and range follow the other short locals such as n, top and zero.

Before I settle on these names I need to check the enclosing class. If it has a member called Properties, the new local would shadow it inside this method, and any other use of that member here would quietly switch meaning. From what I have, every reference in this method is to the local, but I still need to check the class. The name range is not a reserved word in C#, so it compiles. One inline comment gives a worked example that names range1, and it has to say range, or the comment will point at a variable that no longer exists.

Some things do not change. Properties is still whatever input.GraphProperties[channel] returns. The auto-scale still reads Properties.Minimum and Properties.Maximum and writes through input.GraphProperties[channel], so whether GraphViewProperties is a class or a struct, the result is the same as now. The pause check, the pause-button image choice and the "Waiting for data..." fallback read the same fields under the new name. I need to replace every occurrence, including the uses inside the fill and curve calls, the label text for Maximum and Minimum, and the pen and brush colours. If one is missed, the build fails rather than the behaviour changing.

A test should show that rendering is unchanged. The check is to draw each channel into the off-screen buffer with a fixed history and compare pixels with the current output. That covers the filled case with and without a wrap, the unfilled case that splits at boundaryPoint, a paused channel, and a channel with three or fewer samples. It should also confirm that after one frame, the auto-scaled Minimum and Maximum in input.GraphProperties match what the code produces today.